When a level is won, the level-complete dialog can come back again: after the player resumes from it, time freezes a second time a few seconds later. The completion should happen exactly once per level, so resuming leaves the game running normally.

LateLevelComplete waits 3 seconds in scaled time and then calls GameLogic.OnLevelComplete. It is probably started from Update once the enemy count reaches zero, and that condition stays true on every frame afterwards, so several copies of the coroutine can be queued. OnLevelComplete freezes time, which stalls the pending copies. When the player resumes, timeScale goes back to 1 and those leftover coroutines finish their wait, call OnLevelComplete again, and freeze the game again.

I put the guard at the top of the coroutine itself, using a field set on the first entry and never cleared. Any extra copy then exits immediately, no matter which caller started it. I could also fix the caller in Update, but that leaves other call sites exposed. The field lives on the component, so a reloaded scene starts with it cleared. The test should trigger completion, resume through OnGameResume, run a few more seconds, and check that Time.timeScale is still 1.